The service-side code that starts a driver host and opens a WCF channel to it no longer compiles against the current DriverHost and Zendeno assemblies. It still references Nordeno namespaces and aliases that no longer exist, and its channel setup does not pass the port the host listens on. The queue and monitor contexts need to build and connect to the driver host on its actual port again.

Today this context creates a DriverHostProcess in the DriverHost role, passing Configuration, Log and the host context. It then builds a duplex channel through DriverHost.Configuration.Service.CreateChannelFactory, passing only the host id and the request dispatcher, and later shuts the channel down through Utilities.CloseConnection. The header still imports Nordeno.BuildProcessor.Schemas, Nordeno.Print3DService.Service.Contracts and the DriverHost and DriverWrapperContracts aliases into Nordeno namespaces. Those references are what break the build now that the contracts live in the DriverHost and DriverWrapperContracts namespaces directly. The factory also needs the host's port, as the test harness shows: it calls CreateChannelFactory(hostId, port, callback).

I will drop the stale usings and aliases and pass _hostProcess.Port alongside _hostProcess.Id. I will qualify CloseConnection as Zendeno.Utilities so it cannot bind to some other Utilities type. I will cast Log to Zendeno.Log when constructing DriverHostProcess, which MonitorContext will also do for the monitor host. The cast is probably fine at runtime, but I still need to check what type Log actually is. MonitorContext gets the same port and cast edits. A test should start a host on a port from GetFreePort, connect through the three-argument factory, and get an operation completion back.